Nothing in the game's tests checks what happens when an item is found on a room object. With a gift item (a ﾃﾞｯｻﾝ +3 boost) on the object, its command menu should lead with "使う". Choosing it should show the item and the parameter-up message, raise the player's skill, and take the item off the object.

Only the test file changes, so this is about pinning down behaviour that probably already exists rather than fixing code. The existing tests build a game with NewGame() and drive it through GameDriver by queuing events and pressing keys. To reach an object's command menu directly, I find a RoomObject whose defType is 2 in ap.GetRoomAllObj(). I give it an item from ObjectBase.CreateItem(1, 10, 10) and push EventWindow.CreateSelectCommand(-1, 1, null, obj) onto ap.subEvent. This skips walking the room and keeps the test focused on the item path.

The test should check each step. After a couple of frames "使う" is on screen, since the comment says it heads the object's commands. Selecting it shows "差し入れ" and "主人公のﾊﾟﾗﾒｰﾀｰがｱｯﾌﾟします". One more selection leaves skillState[2] at 8, which I take as the starting value plus 3, though I still need to confirm that start value. obj.item_ is then null so the item can't be used twice, and a later frame shows "能力アップ". If no defType 2 object exists, obj stays null and the test fails there, which is acceptable for a fixed new game.